When an order line that is already marked as customer owned is loaded, the view model's customer-owned state starts out as false. Setting the property to true then runs the switch logic again as if the line were changing ownership. Loaded state should match the order line, so that setting an unchanged value does nothing.

In the constructor, OrderLine.IsCustomerOwned already decides which handler backs the line: customer-owned lines get mCylinderNonSerialViewModel as mBackingViewModel. The private mIsCustomerOwned flag is never set there, though. It keeps its default of false. The property setter compares the incoming value against that private flag, not against the order line. So the first time a customer-owned line is set to true, the guard passes, values are written to the current handler, and the swap logic runs even though nothing is changing. The existing comment in the setter admits this.

The simplest fix is to set mIsCustomerOwned to true in the same constructor branch that picks the customer-owned handler, so the flag and the backing view model always agree. I am not changing the setter to compare against OrderLine.IsCustomerOwned. That would probably mix up the line's stored value with the view model's current state during the swap. The setter comment also needs rewording.

A test should load a customer-owned line, set the property to true, and confirm that the backing view model is unchanged. It should then set the property to false and confirm that a swap happens.